The rules that fetch vehicle check prices and purchased vehicles from the BrinoTra API client should keep handing callers a list, even if the client's entity data comes back as some other kind of sequence. A missing result should come back as null, not an exception.

Today GetVehicleCheckPrices and GetPurchasedVehicles pass the client result's EntityData straight back to the caller. That only works while EntityData is already the list type these methods promise. The client's data is probably now exposed as a general sequence, so the direct return no longer fits. I could widen both return types to a sequence instead, but that would spread into every caller of these rules, which still need a check for how they use the data. Materialising with ToList keeps the contract as it is. It also gives callers their own copy, so changing it cannot touch the client's data. I guard with a null-conditional so that a null EntityData still returns null and does not throw. The file needs a System.Linq using for this.

GetVehicleCheckPrices keeps its try/catch. GetPurchasedVehicles keeps having no try block, as its comment says, so Bad Request errors still reach the caller unwrapped. Tests should pin down three things. Each method returns a list with the same items in the same order. A null EntityData gives null. Errors from GetPurchasedVehicles still propagate unchanged.